The pump's memory addresses are written as bare numbers in several places. The config write uses decimals such as 262152 and 262416. The config read and the log download use hex such as 0x40008 and 0x40110 for the same five regions: the unit block and the four gas blocks. The sensor status query is built with a plain 3 for the combustible sensor. Because of this, it is hard to confirm that read and write target the same memory, and any address change has to be found and edited by hand. I want each region and the sensor index to have one named definition, used everywhere, with device behaviour unchanged.

The write routine builds its list of IrMem writes from raw decimal literals. The unit block starts at 262152. In factory mode, the serial and calibration pieces go at 262152U plus offsets derived from UserLen, serialBytes.Length and bytes.Length. The gas blocks go at 262416, 262680, 262944 and 263208. At the end it queues SensorStatusCommand(3) so the reply can set the combustible sensor tooltips. The config-read path and the log-download path address the same five windows, but they write them in hex as 0x40008, 0x40110, 0x40218, 0x40320 and 0x40428. Converting, 0x40008 is 262152 and 0x40110 is 262416, and the rest line up the same way, 0x108 (264) apart. So the values agree, but only a reader who does the arithmetic can tell.

The underlying problem is that there is no single source for the memory map. I plan to give the unit address and the four gas addresses names on RenrilioPump. The gas blocks will be named by the gas each one holds: H2S, CO, O2 and LEL, in that order for Gas[0] through Gas[3]. I also want an enum for the IR sensors, so the status query becomes RenrilioIrSensors.Lel cast to byte rather than a bare 3. That turns the "3 means combustible" knowledge, which today lives only in a comment, into code. The other obvious option is a local helper that computes each gas address as a base plus an index times 264. I prefer named constants: the read and download code lists the windows one by one, and a name says which gas is which in a way arithmetic does not.

The types need care. In the write routine, the old offsets were built on 262152U, an unsigned literal, and added to UserLen plus values cast to uint. If UnitAddress were an int, mixing it with uint operands would promote the sum to long. That would probably no longer fit the IrMem address parameter. So the address constants should be uint. The enum value for Lel must be exactly 3, and the cast to byte has to stay explicit, because SensorStatusCommand apparently takes a byte.

The non-calibration branch is where address mistakes would hurt most. It writes 71 bytes, skips one device byte, and writes the rest at UnitAddress plus UserLen plus serialBytes.Length plus bytes.Length plus 1. Only the base changes there. The offset logic and the matching source index into ws stay as they are. The comments that quote 262152, 262285 and the "262680 - 262416" spacing stay as worked examples. They remain numerically true, but I should check that they still read sensibly next to the names.

The other two sites need the same substitution so all three agree. In the config read, Transfer is kept in a field so ConfigReadDone can read the blocks back. In the log download, WriteBin parses only the first window as unit configuration. Both use the same five windows of 0x100 bytes, and the config read also uses the same status command, so I'll switch them over as well. Any other literal use of these addresses or of sensor index 3 elsewhere in the project still needs a search.

A test should pin the constants to their current values: unit at 262152, gas blocks at 262416, 262680, 262944 and 263208, and Lel equal to 3. It should also check that the factory-mode write list, both with and without WriteCal checked, produces the same addresses and lengths as before. That includes the skipped byte at 262285 when UserLen is 52.